The camera tests share one simulated camera, so settings leak from one test to the next. A test that turns AGC on leaves it on, and the profile save/load test then sees the gain it set drift away. Each test should leave and start the camera in a known state.

The AGC test sets camera.Control.AGC.Current to true and waits for the gain to move away from its starting value. It then ends without switching AGC back off. Because the tests share the simulated camera of one profile, the next test probably opens a camera with AGC still running. The profile test sets Gain to 123 and saves a profile of Gain and GammaIndex. With automatic gain active, the gain can change under it, so the saved or reloaded value becomes order-dependent.

I'll switch AGC off at the end of the AGC test, and I'll also switch it off at the start of the profile test. That way the profile test holds even if some other test leaves AGC on. Each test already opens its own camera instance, but that doesn't help, since the device state persists across instances. Parallel runs are already being disabled elsewhere, which makes this sequential cleanup meaningful. The window tests likewise need to set the AGC checkbox back to unchecked after asserting. A test should pin down that the saved gain of 123 round-trips unchanged.